Several binding files alias the bare name `Object` to `Il2CppSystem.Object` at the top. In classes such as `SaveBox` that derive from `MonoBehaviour`, a reader easily takes `Object` for `UnityEngine.Object` or `System.Object`. One file even needs a doc comment to explain the alias. Nested iterator and helper classes, and the values returned by their `Current` and `__2__current` properties, should name their base and value type plainly where they are used. No reader should have to check the using block to know which `Object` is meant. Behaviour and public signatures must stay the same.

Right now the file opens with a using alias that binds `Object` to `Il2CppSystem.Object`. Everything below depends on it. The nested `_ResetClickCount_d__12` class derives from `Object`. Its two `Current` getters and the `__2__current` property are typed `Object`. Each getter's local `result` and its `Il2CppObjectPool.Get<Object>` call use the alias too. All of this sits inside `SaveBox`, a `MonoBehaviour`, where `Object` more naturally reads as `UnityEngine.Object`. The code is correct, but it misleads the reader. The Journal binding shows the same problem: its doc comment exists only to explain that `Object` is really the Il2Cpp type there.

I could keep the alias and add a comment, as the Journal file did. But that puts the burden on every reader of every file. The other choice is to rename the alias to something distinct, which adds yet another name to learn. Writing `Il2CppSystem.Object` out in full at each use is longer, but it is unambiguous where it stands. The file already qualifies its `global::System` imports, such as `Path`, `Exception`, `Enum` and `Math`, so fully named types fit the file's style. I will drop the alias line and qualify every place that relied on it.

In this file that means the base class of `_ResetClickCount_d__12`, the property types of both `Current` getters and of `__2__current`, the `result` locals, and the generic argument to `Il2CppObjectPool.Get`. The null handling stays as it is. A zero pointer still gives null, and a non-zero pointer is still looked up in the pool. Only the spelling of the type changes, not the type itself. The compiled code and the public signatures should be identical.

The main risk is a bare `Object` left somewhere in the file that I miss. Once the alias is gone, such a use no longer binds to the Il2Cpp type. Depending on which namespaces are imported, it could fail to compile as ambiguous. Worse, it could quietly bind to `UnityEngine.Object` or `System.Object`, probably `UnityEngine.Object` inside a `MonoBehaviour`. I need to search the whole file, including parts outside these nested types, for any unqualified `Object` in base lists, casts, generic arguments, `typeof` and pool lookups. A deliberate `UnityEngine.Object` use, if one exists, has to keep its meaning and must not get the Il2Cpp prefix.

The same alias appears in other binding files, and Journal is one of them. There the nested `CachedGlossaryButton`, `__c` and the two display classes get the same treatment. The comment that explained the alias should be reworded to state the base type directly. Any other files that carry this alias probably need the same sweep, so that no file depends on the old name.

A test should mainly confirm that the project still compiles with no new ambiguity errors. It should also confirm by reflection that each touched nested type still has `Il2CppSystem.Object` as its base. The `Current` and `__2__current` properties should still report that type. At runtime, an iterator whose current value is a null pointer should still yield null. A non-null one should still come back through the object pool as an `Il2CppSystem.Object`.